The log page sometimes ignores a refresh. If filters change while a load is running, the newer request can be dropped and old rows stay on screen. If loading fails, the spinner stays visible and no error appears. Every refresh should be honoured, and failures should be shown.

Right now the DoWork handler of bwLogLoader fills TmpLogList from GARROLIA_Log.GetList(LoadParams) and then sets NeedRefresh to false. The refresh trigger sets NeedRefresh and starts the worker only when it is not busy. So a request that arrives while GetList is running is erased by that late reset, and it is lost. RunWorkerCompleted also never checks args.Error. When loading throws, it goes straight on to TmpLogList, which may be stale, and leaves dplRefresh visible.

I will drop the late reset. In RunWorkerCompleted, if NeedRefresh is still set, I restart the worker and return. That is the one point where IsBusy is known to be false. The loop probably clears the flag before each fetch, and I still need to confirm that, or the restart will never stop. On an error I hide dplRefresh and show the message through frmMain.GetConfirmation. The vehicle log page and the admin log page need the same handling. A test should set NeedRefresh during a slow load and expect a second load, and a throwing loader should show the error dialog.